The sales order line data view drops every order/return line that has no SOPStandardItemLink row, such as free-text or non-stock lines. Those lines are missing from the view. They should appear with empty item fields so the view lists every line on the order.

The data view builds its join list starting from SOPOrderReturnLine. The first join goes to SOPStandardItemLink on SOPOrderReturnLineID and is typed JoinType.Inner, and the comment above it states that lines without a link row are left out. That is the cause. Any line that is not a standard item has no link row, so the inner join filters it out, and the view shows fewer lines than the order holds. Switching this one join to JoinType.LeftOuter keeps every SOPOrderReturnLine row and leaves the item-link columns null where no link exists. I also need to correct the comment.

I am not adding a second view or a filter, because the join type is the only thing excluding these rows. The later joins, such as SYSTaxRate on TaxCodeID, also start from SOPOrderReturnLine, so they are unaffected. Any join that chains off SOPStandardItemLink, or any consumer that assumes the item fields are non-null, probably still needs a look, since nulls can now reach it. A test should cover an order holding both a standard-item line and a free-text line. It should assert that both lines come back, and that the free-text line has empty item fields.